VideoSubscriber keeps its own copies of the self-display label, layout area and sharing switch, and exposes them plus the current occupant as public getters. Nothing should read the subscriber's state back through these copies. The base class should just accept these calls as overridable hooks and still track the occupant internally. Renderer-added notification should no longer come from an internal helper on this class.

Right now setSelfDisplayLabel, setLayoutArea and changeSharingFunctionSwitch each store their argument in a private field (selfDisplayLabel, layoutArea, sharingFunctionSwitch). Read-only properties expose those fields, and Occupant exposes the occupant field. There is also an internal AddRenderer that only calls raise_VideoRendererAddedEvent. These cached values can disagree with whatever a subclass does when it overrides the virtual setters, and the public getters invite callers to treat them as the real state. I am dropping the three fields and all four getters. The setters stay virtual but get empty bodies in the base class. The occupant field stays, because the occupant-switching method still needs it to notify the previous and new occupants.

AddRenderer goes too. Its callers probably need to raise the renderer-added event some other way, or use a different path, so I have to look for every use of AddRenderer and of the four properties before removing them. The constructor that sets up videoRendererAddedSignalConnection stays as it is. A test should check that the setters can be overridden and that calling them on the base class has no visible effect. It should also check that switching the occupant still notifies both the old and the new occupant.